In the unhanging screen (descolgado), the tick on each line does not behave reliably. Ticking a line, changing your mind and clicking it again does not clearly leave it unticked. The lines that get saved also do not always match the ones that show a tick, and under Mono a tick held as a number shows nothing. Clicking a tick should switch it on and off as often as the user clicks, and the display should show ticked lines as ticked. Saving must unhang exactly the ticked lines and leave the others alone, so no beam is unhung by mistake.

In `Cls_Ingreso_Descolgado` the click handler for column 0 first turns a `DBNull` value into 1. It then compares the cell's value with the number 1 and flips it between 0 and 1. The save loop in the grabar path also picks a row only when `.dtgPrincipal(0, i).Value = 1`. With `Option Strict Off` semantics that is a late-bound comparison. What the check column holds and shows probably does not line up with a literal 1. The test is to assert that ticked lines have a formatted value of `True`, and the Mono note says a number there shows no tick at all. So the number test disagrees with what the user sees, in the toggle and in the save alike.

The fix I want keeps the handler's structure and compares against `True` in both places. That way the handler's decision and the save loop's choice use the same notion of "ticked" that the check column displays. I could instead keep comparing with 1 and change how the values are written. But the column is a tick, the formatted value is what the user sees, and changing both comparisons is the smallest consistent edit. I still need to look at how the first click from `DBNull` comes out under the new comparison, because the handler sets 1 and then immediately tests the value. The test's click sequence will show whether a first click ticks.

The existing test in `ProduccionTests.ColgadoYDescolgadoConKilosYSuInforme` cannot catch any of this. It clicks each of two lines exactly once and saves both, so an untick never happens. I will hang a third line on beam 1 with `p.Colgar(bd, p.IdViga1, p.IdProd1, 40)`. Then I check the lines arrive as 60, 50 and 40 in `ColGrid.Cant_Colgada`, and click the ticks of rows 0, 1, 1 and 2, so the middle line is ticked and unticked again. I will use the shared click helper instead of invoking `OnCellContentClick` through reflection, so the grid goes through a real click.

The typing part extends to the third line with 40 and "120,5", keeping the es-ES decimal comma. The cursor trail becomes "9,0", "9,1", "9,1", "9,2", "9,2", "9,2", because on the last line the cursor stays put. Edit mode must be off at the end.

After the cells are left, the formatted values of column 0 should read True, False, True. That is the core of the fix, and it is also the check that would fail under Mono if a raw number were held. The totals still follow all typed lines, ticked or not: 138 for quantity and "769,025" for kilos. The save should still give the under-quantity alarm followed by the success message.

The report after printing is where the selection really shows. Only the ticked lines, the first and third, should be unhung, so the sorted `Kilo_Descol` values in `paConsDescolgado_rpt` must be 120.5 and 250.125, with 398.4 absent. I will also update the summary comment to describe three lines, the untick, and that only the ticked two are unhung. The hanging half of the test stays as it is.